When a user declines to reuse an existing court act, the method re-links through the UPD controller but can still return the old path from the cache. The user should get the freshly linked court act, not the one they just rejected.

Добавить_Копию_Суд_Акта checks for an existing court act path and asks the user whether to reuse it. If they decline, it calls newUPDController.Link for the application and debtor. It then calls Получить_путь_до_судебного_акта again. The doc comment already admits that this second lookup may still hit the cached entry in судАктPaths keyed by заявка_в_ЕФРСБid. So the stale path the user just rejected can come straight back, and the re-link has no visible effect.

The fix is to evict the cache entry for заявка_в_ЕФРСБid after Link and before the second lookup, which forces a fresh resolution. I evict only that one key and leave the rest of the cache alone, because other applications' paths stay valid. Remove on a missing key is harmless, so a first-time lookup is unaffected. The summary comment needs updating to match.

A test should decline reuse with a pre-populated cache and check that the returned path comes from the new resolution, not the old cached value.